In the page button component, the private setup method is named FreePlayLoadEndedd. The name is misspelled and does not describe what the method does, which is wiring up the buttons and their new-item badges. There is also a redundant `== true` comparison. Clean both up for readability, with no change in behaviour.

The setup routine dims the `extra` sprite and then calls FreePlayLoadEndedd. That name has a doubled "d" and suggests a load-completion callback. In reality the method checks `CGlobalMgr.EventMgr.getEvent().Count`, toggles the NewIcon_Menu badge and attaches the onPressedEvent delegates to the menu button. Renaming it to SetUpButtons makes its purpose clear where it is called. The method is private, so I only need to update the single call site in this class. I should still check that nothing calls it by string name, such as SendMessage, Invoke or an inspector event, because that would break silently.

In the menu button delegate, `pageBtn.visible == true` becomes plain `pageBtn.visible`. This would only fail to compile if `visible` is a nullable bool, so I'll confirm its type first. This is a pure refactor, so a test only needs to confirm that badge visibility still toggles as before.